The plume arc editor labels its two arc handles "start" and "end", which is ambiguous: the "end" member's own name is End, and neither label says which side of the arc it is. The ends should be named by angular side (lower versus higher angle) so resizing code reads plainly.

Right now, when a resize gesture finishes, the scene controller rebuilds the dragged end's angle from the original arc. It takes the centre (or 0.0 when there is none) and moves half the arc width down for the Start end and up for the other end, then adds the drag delta. A gesture with no end still goes through MovedArc. The overlay's pick code maps a negative hit to Start and a positive hit to End, so Start is really the lower-angle handle. With the enum members renamed to Low and High, this comparison has to switch from Start to Low, or it stops compiling.

I'm keeping the sign convention as it is. Low gets −0.5 × width and anything else gets +0.5, which matches the overlay drawing the low handle at Center − Width × 0.5. ResizedArc in BodyStudioPlumeEditing probably branches on the end too, so it still needs a look. A test should check two things: dragging the low handle starts from centre minus half width plus delta, and dragging the high handle starts from centre plus half width plus delta.